After data is fixed and saved, some credit-sale rows still hold a negative amount instead of being stored as the correction screen stores them: sign "-" with a positive amount and tax. Every row in CREDITSALE_LIST should end up stored that way, so that reports and later corrections read the amounts consistently.

Inside the transaction, after the loop, the code runs an UPDATE on CREDITSALE_LIST. It sets the sign column (WHERE7) to '-', negates the amount column (WHERE8) and sets TAX to ABS(TAX). Its WHERE clause comes from clsSQLEdit.makeSQLWhere(hashCD, "WHERE8 < 0"). That ties the conversion to whatever key conditions hashCD holds, probably the keys for the current input. Any negative amount outside those keys is left as it is. The rule is that no stored amount should be negative except through this conversion, so the filter should be the negative amount alone. I will drop makeSQLWhere and build a plain " WHERE <WHERE8> < 0", and update the comment to state that rule.

The update stays idempotent. A row that has already been converted has a positive amount, so it does not match again. Zero amounts do not match either. The column names still come from scr.getExtraValue, so the amount column must be set correctly in the screen settings. The rollback path after a failed executeSQL does not change. A test should seed negative-amount rows both inside and outside the current keys, save, and check three things. All of those rows should have sign '-' with a positive amount and tax. Rows with positive amounts should be untouched. A second save should change nothing.